When the config folder for an estimate cannot be created, for example because a file sits where a parent directory should be, the estimate does not fail cleanly. The user should get the usual error message box, the estimate should end with the error, and no report should be left behind. This should match how other estimate failures behave.

Right now the estimate creates m_sourcePath before it enters the try block. If Directory.CreateDirectory throws, the exception skips the catch that logs the error, shows DisplayErrorMessageBox and sets m_estimateReport to null. It also skips the finally that raises EstimateEnd, so the caller never gets an end event carrying the message. The fix is to move the directory creation inside the try, so this failure goes through the same path as every other one. Wrapping only the create call in its own handler would duplicate the error reporting, so I'm not doing that.

There is a catch. The catch block saves Log.xml into m_sourcePath, and when the folder could not be created that save would throw again from inside the handler. I'll guard the save with Directory.Exists and still log the event and show the box. The sibling engine needs the same change in its estimate, and the guarded save in its retrieve. For tests, I'll write a plain file, point the config at a path beneath it, and assert that the end message mentions that path and that MostRecentEstimate is null.